Enemy prefabs are built from hard-coded lists of unit names. These lists decide whether an enemy flies, carries a shield child, or gets a heal blob, and they are kept apart from the unit settings that already say the same things. The two can drift. When a unit's settings change, its prefab may no longer match. The prefab should follow from the unit's own settings.

Today `GameData.UnitData` takes an already built prefab and stores it in the `EnemyUnit` it creates. So the builder makes the prefab first in `EnemyPrefab(u)`. That function works out flying from its own substring checks, which are "Jet", "Heli", "Apache", "fighter" and a "Transport" prefix. Shields come from an explicit enum list, and healers are only `Pickup2` and `Pickup3`. Meanwhile `UnitData` computes `canFly` from a different name list, and it probably also sets `hasChild` and `specialFunction`. The order is backwards: the prefab cannot read settings that do not exist yet.

I'll drop the prefab parameter from `UnitData` and stop it setting `prefab` at all. The builder then calls `UnitData` first and passes the resulting unit into `EnemyPrefab(u, unit)`. That function reads `canFly`, `hasChild` and `specialFunction == Healing`, and the result is assigned back to `unit.prefab`. Pooling and the `BossRobot` check now go through `unit.prefab`.

I still need to confirm that `hasChild` and Healing are set for exactly the units the old lists covered. Otherwise shields or heal blobs will appear or vanish. A test should check that every enemy's spawn height and children match its unit settings.